The cutting view model subscribes to workflow variables such as SawBladeRunning, CurrentValue and RemainderCutValue without stating what kind of value each one carries. The workflow service's change notifications are probably moving to a typed form, so these subscriptions no longer match it. Each subscription and its matching removal should name the value type the variable holds: a flag for the running and cutting states, a number for the measured values. That way a mismatch between a variable and its handler is caught when the code is built, and cleanup still releases every handler the view model registered.

Today the view model checks that WorkFlowService is not null. It then calls RegisterOnChanged once for each of seven workflow keys, passing a handler method group: SawBladeRunning, StartCutting, CurrentValue, CuttingActive, CuttingFinished, LockMaterial and RemainderCutValue. The cleanup path makes the same null check and calls UnregisterOnChanged with the same keys and handlers. The comment there warns that this list must mirror the registration, or the workflow keeps references to the view model after cleanup. None of these calls states what type of value the key delivers.

The need comes from the service side. The same conversion is happening in other view models. One registers Connected as bool. Another registers DeviceMessage as a byte array, and CutHeight and ForwardSpeed as double. So the register and unregister methods are probably becoming generic over the value type. A generic parameter that appears only in the delegate's parameter list cannot be inferred from a method group in C#, so each call has to spell out the type argument. That is why I write the type explicitly at every call. Wrapping the handlers in lambdas would let inference work, but a lambda creates a fresh delegate each time, and unregistration would then fail to find it.

The types I pick per key are these. SawBladeRunning, StartCutting, CuttingActive, CuttingFinished and LockMaterial are states, so they take bool. CurrentValue and RemainderCutValue are measurements, so they take double. CurrentValue is registered as double in the other view model as well, and that consistency matters if the service keys its subscriptions by value type. I still need to check the handler signatures, such as OnSawBladeRunningChanged and OnCurrentValueChanged. They must match the delegate shape the typed methods expect. If any of them currently take an object and cast it, those casts become redundant or must change.

The main edge case is the pairing. If the registration for a key uses one type argument and the unregistration uses another, the service may look in the wrong place and fail to remove the handler. That is exactly the leak the existing comment warns about. So I update both blocks together with identical type arguments per key. The null check on WorkFlowService stays as it is. When the import is not satisfied, nothing is registered or unregistered, and the properties keep their defaults. A further risk is a key whose real runtime value is not the type I declare, for instance an integer published where I expect double. That needs a look at how the workflow publishes these variables.

Beyond this file, every other consumer of RegisterOnChanged and UnregisterOnChanged must be converted in the same way, or the build will break once the service signature changes. The other view models are already being handled the same way. The handler methods here may need their parameter types adjusted to bool or double if they do not already match.

A test should register the view model against a workflow service and raise a change on each of the seven keys. It should check that the corresponding property receives the typed value. After cleanup, it should raise the same changes again and assert that the view model no longer reacts, proving every handler was removed. A separate case should confirm that with no workflow service, construction and cleanup both complete without registering anything.